Several test classes each carry their own private copy of the same small helpers. MenuTests and PauseAndAdsTests each define a check for whether a named object is present in the scene. GameTests and BonusTests each define a routine that stops the boat's sway. The copies are identical, so a change to one has to be repeated by hand in the others, and new test files would copy them again. I want one shared version of each helper that every test can use. The tests should check exactly what they check today.

Right now MenuTests and PauseAndAdsTests each declare a private static `Active(string name)` that returns `GameObject.Find(name) != null`. GameTests and BonusTests each declare a private static `StillBoat()`. It finds `N_socle`, takes its `socleMove` component, and sets `amplitudeX`, `amplitudeY` and `amplitudeRotZ` to zero. The bodies are the same in every copy. Nothing about behaviour is wrong. The problem is upkeep: four definitions of two ideas, spread over four files.

The tests already lean on a static `Game` class for the common moves: `Game.Press`, `Game.Text`, `Game.Wait`, `Game.DropAt`, `Game.Socle`. `Game.Socle` already looks up `N_socle`. So `Game` is the natural home for both helpers. Once they live there, the call sites read as `Game.Active(...)` and `Game.StillBoat()`, and they match the rest of each test. I could have made a shared base class for the test classes instead. But that would add an inheritance link the suite doesn't use today. The static facade is already the pattern the suite follows, so I'll stay with it.

I'll move the bodies over unchanged. `Active` keeps its meaning: `GameObject.Find` returns null for missing or inactive objects, and callers already rely on that. That covers checks like `Assert.False(Game.Active("N_menu"))` after the level changes, and the pause-menu clone checks. `StillBoat` still assumes `N_socle` exists and carries `socleMove`. Every caller runs it right after `Game.Play()`, so that holds as before. I'll add a short comment on `StillBoat` saying it is for landings that must be exact, since that is why the bonus and combo tests call it.

To finish the job, I have to delete the private copies from all four classes and update every call site. In MenuTests that means the `N_menu`, `N_socle`, `boutonUnlockLevel`, `boutonMulti`, `boutonSonOff`, `pastille` and `boutonSkip` checks. In PauseAndAdsTests it covers the pause menu, `N_GUI`, `N_menu`, `bouttonBuy`, `thinkAnim` and `boutonWatch`. In GameTests and BonusTests it's every `StillBoat()` call. If I leave a private `Active` behind, it still compiles, because the unqualified name resolves to the local one. So I need to search for leftover definitions rather than trust the compiler. BonusTests keeps its own `Lit` helper, because only that class uses it.

While I'm cleaning up duplication, the scene builder has the same three-step pattern at several spots. It adds a `BoxCollider2D`, sets its size, and marks it as a trigger, for `ligne`, `detectLoose` and `detectSplash`. I'll fold that into a small private `Trigger(go, size)` helper there, keeping each size as it is now.

This is a refactor, so no new test is needed. The existing tests are the check. They should pass unchanged, asserting the same objects, scores and camera sizes as before. The one thing to confirm is that every test file still compiles against the shared `Game` members and that no local copy lingers to hide them.